The Weko grid play screen no longer fits the reorganised Jeux code and should build again. Its statistics module, tracking value, page lifecycle hook, HTTP post call, confirmation callback and notification origin still use older names, unlike the Weko home and Tombola screens. After the update, the screen should report under the Jeux statistics module with no batch view tracking. It should still post the grid, and on success close itself and offer the notification prompt.

The view model currently passes StatisticsInfo.Modules.JeuxHome and BatchProxyService.TrackView.Unknown to its base. It overrides OnAppearing as protected, posts SET_WEKOGRID with an explicit isZip: false, and hands the confirmation callback to MessageHelper.DisplayInformation through a parameter called action. That callback pops the screen and calls RegisterNotificationUI with NotificationRegisterOrigin.WEKO. The Weko home screen now uses Modules.Jeux, and the Tombola list has moved from TrackView.NoTracking to TrackView.None, so this file has probably just been left behind by the same renames.

I'll align it rather than add shims. The base gets Modules.Jeux and TrackView.None, since this play grid is a sub-screen and not a tracked view of its own. OnAppearing becomes public override, which probably matches how the base now declares it. The handler stays attached on appearing and detached on disappearing. The Post call drops isZip and relies on the current HttpService default. Whether that default still sends an unzipped body needs a look. The named argument becomes actionOnContinue, and the origin becomes Weko.

Behaviour should not change otherwise. A failure with no server message still shows a generic error, and one with a message shows it under an apology title. On success, the confirmation still formats _dateTirage and then pops and offers notification registration. A test should check that a successful post pops once and registers with the Weko origin, and that a failed post neither pops nor registers.